The comment above the per-port copy in clsGetMasterConfig_Valvinix is misleading. It says CI_MasterPorts keeps only the values read here and never what the master changes later. It should describe what actually happens to the copy, so maintainers don't misjudge the data flow.

Inside the port loop, the code builds Port_Copy(i) as a new clsCIMasterPort and copies NbOfInputData, NbOfOutputData, Slot and related fields from IOL_Master_Ports(i) before CopyFrom runs. The first half of the current comment is right: the copy holds the values read at this point. The second half claims CI_MasterPorts does not get the ones the master may change later. From my reading of the flow, the copy is then passed to the tool call, probably clsTCI.GetMasterConfig, which hands it the master's ports. So the "and not the ones the master may change later" wording overstates what the snapshot guarantees.

I'm only rewording the comment. It keeps the first half and points to the tool call instead of promising isolation from later master changes. I'm leaving the copying logic alone because the behaviour isn't in question, only its description. Before committing the wording, I still need to check what clsTCI.GetMasterConfig actually does with the ports. No test applies, since nothing executable changes.